The weapon store behaves oddly in two ways. Clicking the free gun (Gun0) never makes it the equipped gun, so a player who switches to another weapon can't switch back. And after a successful purchase leaves the coin balance below the price, the store still pops up the 100-coin video offer. Selecting an owned gun or the free gun should equip it. The video offer should only appear when the gun really couldn't be bought.

Today the video check at the end of the buy method compares TotalCoins against WeaponPrice[WeaponIndex] whatever the purchase state. It reads the balance after any deduction, so buying a gun that drops the player below its price still triggers WatchVideo(100). I'll gate it on the gun still being unpurchased, meaning isWeapon+index+Purchased is 0, and keep the coin comparison. That way the offer only shows when coins were genuinely short. PurchaseWeapons parses the button text with int.Parse, and case 0 just breaks, so "Gun" is never set to 0. Every nonzero case sets "Gun" even if that weapon isn't owned.

I'll make case 0 set "Gun" too. Before the switch, I'll return early when the index isn't 0 and the weapon's purchased flag is 0, so unowned guns can't be equipped. Putting the guard in front is simpler than repeating the check in each case. The store test expectations shift with this: the saved gun should read 0 where it previously read 2, clicking an owned Gun1 should give 1, and clicking Gun0 afterwards should give 0 again. The test should also cover that clicking an unowned gun leaves "Gun" alone.